On a project's bill view (分部分项), the right-click 分类 > 清单自定义分类 entry does nothing useful today. The classification window that should open does not work with the current project model. The user should be able to open the window on the focused bill item and see that item listed. The window should also show the project's sub-part works with their catalogs. When the user picks a catalog and presses 分 类, the item should move out of the unit work into that catalog. 撤销 should put it back in one step, so users can reorganise bills safely.

The classification window 清单分类窗体 is still written against an older model. It builds its tree from Global.Document.Fxgc and stores the tree node on catalog.Tag. It reads the project type through workspace.EngModel.Document. For plain projects it takes the name from a Bdgc ancestor. It describes the move with DocIndex numbers through item.GetCatalog(). Its commit path then builds a list of mementos, calls Tools.GetScjesMemento on each catalog, and wraps everything in an ExecuteMemento with InfluenceDegree.Total. MovingCatalogMemento, ExecuteMemento, IExecutableMemento, InfluenceDegree and that GetScjesMemento overload probably need to be added or reworked as well. The menu command that opens the window is also missing.

I want to keep the window's existing flow and point it at the live model. It should read fbList for the tree, and keep a node map in catalogNodes in place of Tag. It should read workspace.Document for the settings, and fall back to the Document ancestor for the name. The move memento will hold object references: the item, (GcCatalog)item.Parent and the target catalog. It will not hold indices. Execute removes the item from the source XmItems and appends it to the target. Undo moves it back and returns the opposite move as the redo. ExecuteMemento runs the executable records when it is constructed. Since it is an ElementHistoryMementoGroup, one 撤销 takes the whole group back. GetScjesMemento returns null for now, because catalogs work their totals out from their items. AddNotNull then skips those entries.

The command 工程量.清单自定义分类 is a FbfxViewAction. It keeps only the selected items whose Parent is a GcCatalog, so nothing unexpected gets cast in the window. It returns null when there is no view or no such items. It returns null after the dialog too, since the window records its own history step. Only the first selected item moves, which matches how the window already reads qdItems[0].

The test should build a project with one item directly under the unit work. It adds a part 砌筑工程 holding a catalog 0104 砖砌体, focuses the item and invokes the action. A timer drives the modal dialog. The test pins down what the window lists. The list should show the code and a name of 清单010401003001, and the tree should read 砌筑工程 with 0104 砖砌体 under it. After 分 类 and 确定, the item must have left unit.XmItems and must be the only entry in masonry.XmItems. After 工程.撤销, it must be back in the unit work and the catalog must be empty.